The level-1 profile checks in APIRequest are hard to read because of how their locals are named. Several methods hold an int called gLevelId and a string called glevelId, which differ only in the case of one letter. Other methods reuse gLevelId for the string form of an int named levelId. A reader can easily confuse the numeric id with the dictionary key, or misread which one is being indexed. The names should be clear and the same in every one of these methods, and nothing about how the checks behave should change.

Several methods in APIRequest do the same small dance against the user profile. They call Define.GetLevelIdByLevel(1), or Define.getLevelIdByLevelMath(1) for the math side, to get the level-1 id. If the id is positive, they turn it into a string and use that string to index profileUser.data.levelInfos or levelInfosMath. They then read lessonPoints, partPoints or lessonFinished. The logic is fine. The naming is not. In the first-lesson check, the math first-lesson check, the math lesson-finished check and the lesson-finished-by-id check, the int is gLevelId and the string is glevelId, so one capital letter separates two different types that sit side by side. In the part-count, lesson-finished and part-exists checks the int is already levelId, but the string is gLevelId. That means the same spelling holds an int in one method and a string in the next.

This is a readability hazard rather than a runtime bug. The compiler catches a type mix-up between int and string, but a person scanning the file does not. Someone editing one of these blocks could well copy the wrong name or assume gLevelId means the same thing everywhere. The "g" prefix also hints at a global or game-wide value, and it is unclear what that prefix is meant to convey. Nothing here is global: these are plain method locals.

I will settle on one pair of names throughout. The int is levelId, because it is the level's numeric id. The string is levelKey, because its only job is to serve as the dictionary key. That follows the three methods that already use levelId for the int, so those only need their string renamed. The other blocks get both locals renamed. I considered pulling the repeated lookup into a helper that returns the level info for level 1. That would remove most of the duplication, but it changes the structure of every method and is a bigger step than the naming problem calls for. I am keeping this to a pure rename so the change is trivially reviewable.

The edge cases stay exactly as they are because no expression changes. The id must still be greater than zero before it is used. ContainsKey still guards the indexer. The first-lesson checks still compare lessonPoints.Count against less than 2. The finished checks still test lessonFinished.Count greater than 0, or run Exists against lessonId. The part check still uses partPoints.ContainsKey(partID). The existing comments about level 1 and the "lessonFinished":["8"] example stay put, and so does the early return on IsNewMathProfile.

Every rename is local to its method body, so no callers or other files are affected. I still need to confirm that none of the new names shadow a field or another local in the same scope. In the block near line 411 and in the partPoints methods, levelId already exists, and levelKey is new, so there is no clash. I should also grep for any other gLevelId or glevelId stragglers elsewhere in this partial class, since APIRequest is split across files.

Since behaviour is unchanged, a test only needs to pin the existing results. With a profile whose level-1 entry has one lesson point, the first-lesson check returns true, and with two it returns false. The finished checks return true only when lessonFinished has entries or contains the given lesson id. A missing level key, or a non-positive level id, falls through to each method's default return, the same on both the reading and math paths.